Reaching the "not found" conversations during the constellation rounds overwrites the saved resume point. The player then no longer returns to the constellation rounds at night. The save should keep Constellations as the resume section for that whole stretch, including those conversations.

In Director, a switch over ConversationKey returns true for the constellation-round conversations: ConstelZowie, ConstelAvery, ConstellationsSkip and the others listed before them. Everything else falls to the default branch. NotFoundOne and NotFoundTwo are not in that list, yet they play inside the same rounds. Judging from the symptom, the switch probably decides whether a conversation belongs to the constellation rounds and so should leave the saved start section alone. Because of that gap, starting NotFoundTwo probably replaces Constellations in the save. The fix I prefer is to add the two keys to the existing true cases. Special-casing them wherever the save is written would split one rule across two places. I still need to check NotFoundOne and NotFoundTwo aren't used outside the rounds, where saving them would be correct.

The test should load a save at Constellations, sunset, with 1f. It then presses Space from the start menu and steps LeftArrow seven times, waiting after each press, and checks that the log contains "starting NotFoundTwo at Start". At that point it should assert that SaveData.GetStartSection() still returns Constellations.